Fetching all documents from an index can fail quietly and confusingly. When the first search response is invalid or has no scroll id, the error handling itself can crash because the server error details may be missing. When a scroll call fails, the loop runs an extra pass before stopping. Other failures are swallowed with no trace in the log. We want clear errors, a prompt stop and a logged reason.

Right now, when initialResponse is not valid or has no ScrollId, the code reads initialResponse.ServerError.Error.Reason to build both the log message and the exception. An invalid response does not always carry a ServerError, and a response can be valid yet have an empty scroll id. In either case that lookup probably throws a NullReferenceException, which hides the real problem. The outer catch in GetAllDocumentsInIndex then swallows it with no logging at all, so nothing explains why the fetch came back empty. I'll switch to null-conditional access and fall back to a fixed message when no reason exists. I'll also log ex.Message in the outer catch. I won't rethrow, because callers probably rely on the method not throwing.

In the scroll loop, a failed scroll call only sets mCancelBtnPressed. The comment says the next pass takes the cancel branch. I'll also set the local cancelled flag so the loop ends right away. I still need to check that the loop condition really reads cancelled, and that the post-loop progress handling copes with an early exit. A test should cover an invalid initial response with a null ServerError and check that the fallback message is logged. A second test should make one scroll call fail and check that no further scroll request is sent.